The menu forms that handle the directional pad and the confirm button check keys with bare numbers such as 65536, 262144, 131072, 524288 and 1048576. Nobody can tell from the code which number means left, right, up, down or confirm. That makes the cursor, page and sort handling hard to review, and a wrong key is easy to miss. Key checks in the crew/friend list form, and in the other forms that use the same pattern, should name the key they mean. Every key should still respond exactly as it does now.

In this form, every input branch calls canvas_.CheckKeyRepeat or canvas_.CheckKeyPulse with a literal integer. The page switcher for modes other than 1 steps page_ back on 65536 and forward on 262144. In mode 1 the same two numbers cycle value7_ through CREW_SORT_LIST. The sub-command list moves value1_ up on 131072 and down on 524288. Command 8 toggles value5_ on either 65536 or 262144. The member cursor skips null entries on left and right, and the work-flag step moves value6_ and select_. Confirm is 1048576 in every step, including the goodbye confirmation and the CREW_WORK_LIST toggle.

There is no bug in the behaviour. The trouble is that the meaning lives only in these numbers. 65536, 131072, 262144, 524288 and 1048576 are consecutive powers of two, so they are probably bit masks in a key state word. You have to remember which bit is which to check that "65536 goes back a page" is the intended direction. The same literals are repeated in many other forms, so a typo in one place would still compile and be hard to spot.

I'll replace each literal with a named constant on game.Def: KY_LEFT for 65536, KY_RIGHT for 262144, KY_UP for 131072, KY_DOWN for 524288 and KY_ACTION for 1048576. Before I rely on them, I still need to check that these constants are defined and hold exactly those values. An alternative is a local constant block inside this form. That would only spread the duplication, so the key definitions belong in one shared place that every form references. I won't change the key-check calls themselves, meaning which method is used and where repeat or pulse applies. The goal is readability, not new input semantics. This form refers to the class as game.Def. Forms that already import the game namespace can write Def.KY_*.

The conditions must keep their structure exactly. Where the code uses "if / else if" for left and right, such as the mode-1 sort change and the work-flag cursor, right must stay in the else branch so that a frame with both keys held still does one thing. Where there are two independent ifs, as in the page switcher and the value1_ and value6_ handling, that stays too. The confirm checks that are combined with ext.util.Lib.CheckLength keep their guard, and the modulo wrap arithmetic is not touched.

The same substitution has to happen in every form that uses these literals: the house/occupant form, the campaign form, the egg/item tab form, the fighter swap and monster farm forms, and SubForm. In SubForm, processStep_ 0 calls CheckKeyRepeat with the action key rather than CheckKeyPulse. I'll keep that as repeat and only give the number a name, because changing it would change behaviour. I'll also search the project for any remaining bare uses of these five values in key checks, so that no form is left half-converted.

A test should check that the five constants equal 65536, 262144, 131072, 524288 and 1048576. That guarantees identical behaviour. At the form level, a simulated left press on page 0 with three pages should land on page 2. A right press in mode 1 should advance the sort index and trigger a resort only when it changes. Confirm with an out-of-range select_ should still do nothing where CheckLength guards it.